The client logic coordinator keeps its client-apps factory in a field named `_clientAppsesFactory`. The name is a typo that reads badly and is hard to search for. It fits into a wider naming cleanup in the shared client logic. The field should get a correctly spelled name that matches its `ClientAppsFactory` type and its constructor parameter. Behaviour must not change at all.

The class stores a `ClientAppsFactory` in the private readonly field `_clientAppsesFactory`. The constructor assigns it from the parameter `clientAppsFactory`. Later, in the setup path that builds the sites logic, the field's `Create` method is called with `_sitesLogic` and `_userActionLifeCycleLogic` to produce `_clientAppLogic`. The "Appses" spelling is an error. It doesn't match the type or the parameter, and it makes grepping for the factory unreliable. I'll rename the field to `_clientAppsFactory` so it lines up with both.

This is a pure rename of a private field. Nothing outside the class can depend on it, so there are exactly three places to update: the declaration, the constructor assignment and the `Create` call. I'll rename rather than inline the factory or restructure initialization. The field is legitimately needed because creation is deferred to later. The only risk is missing a usage, and the compiler catches that. The same pass also tidies other shared client logic: a PascalCase `StartUpdateAction` property, a clearer remedy factory method name, and removal of redundant locals and parentheses. No new test is needed. Existing tests that check the client app logic still gets created and parses entitlements should keep passing unchanged.